In HRtimeMessage, the Text field is called `mtime`, which differs from the float `mTime` only by letter case. That makes the countdown code confusing to read and easy to get wrong. Please give it a name that says what it holds, with no change in behaviour.

HRtimeMessage has two members whose names differ only by case. The private `mtime` is the Text component found under the "Text" child in Awake. The public `mTime` is a float. The countdown coroutine writes "工作中，剩余： " plus the remaining seconds into `mtime.text`. It is easy to mix the two up, and an edit could land on the wrong one. I'll rename the Text field to `mTimeText`, which says that it is the label for the time. I'll leave the float alone because it is public and probably set in the inspector or by other scripts, so renaming it could break serialized values or callers. The Text field is private, so only this class uses it.

This goes with similar renames in other files, such as `mGuid` becoming `ShowLandBuyGuide` and the key-history fields in GuideCtrl. Nothing else has to change for this one. The only check needed is that the label still shows the countdown every second until it reaches zero. Behaviour should stay exactly the same.